Equality for the network status types is wrong. A connector status with a non-null Status ignores its interface IDs when compared. A network status compares only its host name, so changes to the SFP module speed or to connector statuses go unnoticed. Some hash codes also differ between objects that compare equal. I want equality to cover all meaningful fields, with content comparison for collections, and hash codes that stay consistent with equality.

In NetworkConnectorStatusWithInterfaceIds.Equals, the conditional operator binds more loosely than ||. The expression actually reads as "(same reference or Status is null) ? compare Status by reference and InterfaceIds : Status.Equals(other.Status)". So whenever Status is non-null and other is a different object, InterfaceIds is never compared. I'll put parentheses around the Status check so it stands alone as its own conjunct: null-safe Status equality AND null-safe ContentEqual of InterfaceIds. The ReferenceEquals shortcut then short-circuits correctly. NetworkStatus.Equals looks only at HostName. I'll extend it to SfpModuleSpeed and to ConnectorsStatus, compared with ContentEqual when both are non-null and with ReferenceEquals otherwise, so null only equals null.

The hash codes are the other half. GetHashCode on NetworkConnectorStatusWithInterfaceIds and NetworkStatusDetails hashes a tuple that includes a collection, InterfaceIds or Connectors. That collection probably hashes by reference, while Equals compares it by content, so equal objects can produce different hashes. Writing a content hash is possible, but hashing only the scalar field (Status, HostName) is simpler and still correct. A null field gives 0. NetworkStatus.GetHashCode still needs a look to confirm it uses only fields that Equals also checks. Tests should pin down several cases: two connector statuses with equal Status but different interface IDs are unequal; separate but content-equal ID lists compare equal and hash the same; network statuses that differ only in SfpModuleSpeed or in connector content are unequal; and null collections behave correctly on either side.